Several enums in the cabinet model do not declare member names that other parts of the project, and probably saved or imported data, expect to use: English names for the Chinese-named options, older or alternative labels, and a few concepts that have no value at all yet. These references fail to resolve. I want every expected name to be accepted. Where a name means an existing option, it should resolve to that same value. Genuinely new roles, hole kinds, layers, dimension categories and fittings should get their own distinct values. Existing numeric values must not shift, because stored values depend on them.

Today these enums declare only a small set of members. A few aliases already exist, such as `PlateH = Shelf`, `Backer = EndPanel`, `Grow = FromEdge`, `Hinge35 = HingeCup` and `不做 = 无`. Any reference to a name outside that set fails. That includes `Face.Top`, `BoardRole.LeftSide`, `DoorEdgeCover.Auto`, `FillerStyle.Strip` and `HoleKind.Connect`. The fix stays inside the enum declarations. The earlier aliases show the pattern the project already uses, so I extend that pattern rather than add a translation table or string mapping somewhere else.

Most of the missing names describe something that already exists, so I bind each one to an existing member. Examples are `Axis.Width = X`, `Face.Left = XMin`, `GroupMode.Even = Equal` and `ParamState.Following = Follow`. Doing this keeps stored integers meaningful. It also avoids creating a second value that switch statements elsewhere would not handle. Some of the mappings are judgment calls, for example `DoorOverlay.HalfCoverLeft = Full`, `BackStyle.None = Surface` and `HandlePosition.Vertical = Top`. Their intended meaning is unclear, so the people who use those names should confirm them. `Face.Out = Front` points at another alias, which C# resolves to `YMin`.

A smaller group of names has no sensible existing target: `BoardRole` Filler, Crown, DividerL, DividerR, Machining, LowerFrame, Bracket, Texture, False, Desk, Board, Paint, DoorR, DoorS and Handle. The others are `HoleKind` Connect, Bottom and Cavi, `ElevationLayer` Hideout, WallAuto and WallTall, `DimCategory.HoleSizes` and `FittingKind.LiftRod`. The main trap is ordering. After an alias line, the next implicit member continues from the alias's value. If I placed `Filler` after `Unspecified = Generic`, it would silently collide with an existing role. So the new BoardRole, HoleKind and ElevationLayer blocks start with an explicit anchor after the real last member: `Filler = WallAgainst + 1`, `False = Texture + 1`, `Connect = Handle + 1`, `Hideout = MidDrawer + 1`. The rest follow implicitly. `HoleSizes` comes right after `HolePositions = Holes`, so it becomes Holes + 1. That is a new value only if `Holes` is the last real member, which it appears to be. `LiftRod` simply follows `Rod`. All of these go at the end, so no existing member's number changes.

Aliases have side effects. `ToString()` on a value that has several names may return any of those names, so anything that serializes by name could start writing the alias. Serialization, UI labels and logging code still need checking for that. `Enum.GetValues` probably yields entries for aliased names too, so any dropdown or loop built from it may show duplicates. A `switch` that lists both an alias and its target as separate cases will no longer compile. That would surface at build time and is easy to fix, but I should look for it. `Enum.Parse` will accept every new name, which is the point of the change.

Nothing else needs to change for the names to resolve. Callers that want real behaviour for the new distinct values, such as the new board roles or `LiftRod`, probably also need handling wherever those enums are switched on. I leave that to the callers.

Tests should check several things. Every pre-existing member keeps its numeric value. Each alias compares equal to its intended target, including `Face.Out` equalling `Face.YMin`. Every new distinct member, for example `BoardRole.Filler`, `HoleKind.Cavi`, `ElevationLayer.WallTall`, `DimCategory.HoleSizes` and `FittingKind.LiftRod`, differs from every original member of its enum. Parsing each new name by string succeeds and gives the expected value.